When a trend recording variable has only the max warning turned on, the generated init code sets the min-warning activation flag from the min setting, not the max flag. Only the min warning does the reverse. The result is that a warning the user enabled ends up inactive at runtime, and the opposite flag gets written instead. Each warning's activation must follow its own setting so configured limits actually trigger.

In the code that generates the init body, each variable has one block guarded by `ActivateMaxWarning` and another guarded by `ActivateMinWarning`. Inside the max block, the first statement assigns `m_xActivateMinWarning` from `ActivateMinWarning`. Inside the min block, the first statement assigns `m_xActivateMaxWarning` from `ActivateMaxWarning`. The next statement in each block is already correct: `m_rMaxWarningArea` in the max block and `m_rMinWarningArea` in the min block. So the two activation assignments were swapped between the blocks. With only max enabled, the output sets the min flag to false and never sets the max flag to true. The max area gets written, but the warning never fires.

The fix is to make each block assign its own flag from its own property. The max block writes `m_xActivateMaxWarning` from `ActivateMaxWarning`, and the min block writes `m_xActivateMinWarning` from `ActivateMinWarning`. I could instead move both flag assignments outside the conditions and emit them every time. That would change the generated output for variables that have neither warning enabled, so I'm keeping the current structure where flags are only emitted when set. A test should build one variable with only max enabled, one with only min enabled, and one with both. For each, it should check that the generated init sets exactly the matching `m_xActivate*Warning` flags to true, next to their matching area and colour assignments.